Now that the site routes requests through MVC, the controller no longer builds: the helper that computes the full site root URL cannot reach the current request's context. It should compile again and keep returning the same root URL (scheme, host, port when it is not the default, and optionally the application path) that callers rely on.

GetFullSiteRoot is static and builds the URL from HttpContext.Current.Request. It takes the scheme and host, adds ":" and the port only when IsDefaultPort is false, and appends ApplicationPath when includeApplicationPath is true. It then trims a trailing slash. With the controller now probably deriving from the MVC Controller base, the bare name HttpContext resolves to the inherited instance property, of type HttpContextBase, rather than the System.Web type. That property has no static Current, and it cannot be used from a static method anyway, so the expression fails to compile.

I could make the method an instance method and use the property, but that changes every caller. An alias in the using directives would also work, but it is less obvious to a reader. Fully qualifying System.Web.HttpContext at each use is the smallest fix and leaves the logic unchanged. A test should check a non-default port and confirm that a root ApplicationPath of "/" still gets trimmed.